The q-value loop in EmpiricalQValueCalculator uses opaque intermediate names (update1, update2, update3). This makes the empirical p-value, the uncorrected q-value and the monotone-capped q-value hard to tell apart. Rename them to say what each holds, with no change in behaviour, so the calculation can be reviewed and checked.

Inside the loop the calculator first computes (nDecoy + 1) / (decoyCount + 1). That is the empirical p-value, as the comment's example shows. It then scales that by speciesCount / nTarget and dependencyCorrection and rounds to RoundingDigits. Next it takes the minimum with prev, which starts at 1 and carries the running minimum. The first value and the third go into QValueCalculatorResult. Under the names update1/2/3, a reader has to trace the arithmetic to see which argument is the p-value and which is the q-value, and it is easy to swap them. I'll rename them pValue, rawQValue and qValue, keeping the same order of operations, the rounding, and the Math.Min cap.

This is a pure rename local to the method, so no callers change. Existing tests should pass untouched. If a test is added, it should check that a known input yields the same p-value and capped q-value in their result fields as before.